In the SteelToes buff, the Granny branch stores the transform found under "GrannySkinnedMeshRenderer" in a variable called `robber`. That name is misleading, because the object is Granny's mesh and not a robber. The variable should say what it holds, so the boot-swapping code reads correctly and behaves exactly as before.

When the player's tag is "Granny", this code finds the child transform "GrannySkinnedMeshRenderer". It then uses that transform to turn on "BootLeft" and "BootRight" and turn off "shoes01Mesh". After that it sets `kickingPower` on `GrannyKickingScript` to 400f and plays the clip. The local holding the mesh transform is named `robber`. That name is probably left over from code written for another character, and it makes the Granny path look like it touches the wrong model. I'm renaming it to `grannyMesh`, which matches the child it comes from.

This is a pure rename inside one method. No lookup string, activation flag, kicking power or audio call changes, and the variable is local, so nothing else in the project refers to it. I'm not adding null checks or other restructuring here, to keep the change free of any behavior change. There's nothing new to test. A quick manual check that Granny still shows boots after picking up the item is enough.